The troop select popup calls SoundManager.PlaySE with SoundManager.eSE names (Decide, Cancel, Select). Other menus in the project reference a mix of differently named enums for the same sounds. The goal is for the decide, cancel and select buttons to play the same common UI sound IDs that other screens use.

Today OnGoBattle plays SoundManager.eSE.Decide, OnClickMission plays eSE.Cancel, and OnClickUnit plays eSE.Select. The same sounds are referenced under several other names elsewhere: SoundManager.SE.OK and SE.Cancel, Sound.eSE.SE_031_2, and bare eSE.SE_018/SE_019. The menus I'm updating alongside this one are moving to PlaySE with numeric uint IDs: 1u for select, 2u for decide/OK, 3u for cancel. Battle-specific sounds go to BattleConfig.eSeNo instead. I'll follow that convention here so this popup plays the same common sounds.

I could add a new shared enum, but the sibling call sites already use literals, and mixing the two styles would leave things inconsistent again. The mapping needs care. Mission details uses cancel (3u), not decide, and OnClickUnit only plays select (1u). Nothing else in these handlers changes. A check should confirm that each button plays the expected ID, and that PlaySE still accepts a uint overload.